The comic viewer's image control is hard to follow. Its zoom and lens code uses throwaway names such as tmp1, tmpw, tmph, echo, lcd and xycomp_tap_down_up for values that have clear meanings. It also has casts that do nothing, a ternary that returns true or false, and unused using directives for sockets and WPF. I want the file tidied so the scaling and lens geometry read plainly, and I want it to behave exactly as it does now. The next person working on the lens logic should not have to decode the intent of every variable first.

The control repeats one idea several times. It divides original.Sized.Width by size.Width and stores the result in a local called tmp1. It takes two statements to do this: it assigns a double and then divides it again with a redundant cast. The ratio is used when normalising the mouse track before a resize, when restoring it afterwards, and throughout the lens drawing code. There it converts touch positions into original-image coordinates, sizes the text search area, positions the lens over detected text and maps lenseCenter back to the screen. The comment there already calls it the displayed-to-original scale, so I'll name it scale and compute it in one line everywhere it appears.

The other names follow the same pattern. xycomp_tap_down_up is the squared press-to-release distance that is later passed to Math.Sqrt and compared with Settings.DragRange, so distanceSquared describes it. echo in the background fill is the letterbox margin on each side. tmpw and tmph hold the inflated text box size before it is written back into rect, so boxWidth and boxHeight fit. lcd is the resized lens bitmap that gets drawn and disposed, so lenseImage suits it. All of these are locals, so renaming them cannot reach other code.

I also want to remove noise. The lenseDrag branch sets displayLense to false when the tap condition holds and to true otherwise. That is just the negation of the condition, and writing it as a negation makes it match the neighbouring else branch. Several casts do nothing. A double divided by a double needs no (double) on either side. InterpolationHintBilinear already has the enum type. Math.Min and Math.Max on ints already return int. If Settings.LenseWidth and LenseHeight are ints, the (int) before the negation is redundant too, which I should confirm in the settings type. The System.Net.Sockets and System.Windows usings look unused, since nothing in the file seems to need sockets or WPF types. I should confirm the build stays clean after removing them.

The risky part is the casts inside the resize method. There the code writes zoom = (double)w / this.Width and similar for h and size. If w and h are declared as double in that method, the cast is redundant and removing it changes nothing. If either is an int, removing it turns a fractional zoom into integer division and silently breaks fitting. I need to check their declarations before touching those lines. The same check applies to lenseHeight/2.0 and lenseWidth/2.0. These are ints divided by a double literal, so they stay floating point without the cast. w / 2.0 in the lens method is fine because w is assigned the result of lenseWidth / (scale * 2.0) there.

I considered pulling the repeated scale calculation into a helper or property. I'm choosing not to. It depends on original.Sized being non-null, which one call site checks explicitly and the others assume. A shared member would push me into deciding null handling, and this pass should not change behaviour. Local renames keep the scope narrow and make the change easy to verify.

No other file should need to change, since every identifier involved is local. A test should confirm behaviour is unchanged. A quick tap on the lens should hide it when dragging the lens. The lens offset should stay clamped to four tenths of the lens size. Zoom values should stay fractional when Fit is on and off, for both the width-limited and height-limited branches. For a fixed image and touch point, the lens source rectangle and lenseCenter should come out the same as before.